The page-handling code in the courseware editor is hard to follow because its local variables have throwaway names. Examples are temp_lm, model_temp, theme_temp, color_temp, temp_pageid, temp_model, temp, assetmeta, m and the callback parameter is_wait_2. A reader has to trace each one back to see what it holds. The same local is also called temp_lm in both the theme and colour branches. Please give these locals and parameters names that say what they hold, and update the nearby comments to match. Nothing about how pages, themes, colours, copies, deletes or filters behave should change.

The code I'm touching handles changing a page's background, adding theme or colour pages, opening, deleting and copying pages, and applying a filter. Each of these branches casts or fetches a value into a local with a placeholder name. ThemeModel and ColorModel are both cast into temp_lm. The page that CoursewareManager.IncreasePage returns goes into model_temp. DeleteCurrent gives back temp_pageid, and CopyPage gives back temp_model. The split filter string sits in temp, the copied material in assetmeta, and the parsed strength in m. The OpenPage callback's second argument is is_wait_2. None of these names says what the value is, and the filter comment even has to explain what "m" means.

This is a readability problem, not a behaviour problem, so I keep it to a pure rename. Each name should say what the value is. The casts become theme and color. The newly created page becomes page. The id returned after deletion becomes nextPageId, because it is the page opened next. The copied page becomes copy. The split filter becomes filterParts. The per-page material copy becomes pageMaterial, which matches the comment saying it stops per-page settings from changing the shared original. The parsed float becomes strength, and the comment changes from "leaves m at 0" to "leaves strength at 0". The callback parameter becomes isWait, which sits next to the outer wait flag in the condition isWait || wait.

I thought about going further while I'm here. The casts could become pattern matching, the unusual padeId parameter could be renamed, and the misspelled members materal and SetFilerValue could be fixed. I'm leaving those alone. padeId is a parameter of OpenPage, and its callers and signature may matter elsewhere. materal and SetFilerValue belong to FilterCamera, which is outside this file, so renaming them would spread the change into other files. Keeping the work to locals and one lambda parameter means nothing outside these method bodies can break.

I still have to check for scope clashes. In the page-adding method there is already a parameter named model, so page and theme must not shadow anything. theme and color are declared in separate if/else-if blocks, so reusing them across methods is fine in C#. In the OpenPage lambda, isWait must not collide with an existing local or parameter. The enclosing method has wait, which is a different name, so that is fine. In the filter block, strength and pageMaterial are new names inside the FilterMenu.Instance check and don't shadow fields I know of, though I should confirm the class has no field called strength that a reader could confuse with it.

Every call site has to follow the new names in the same edit. That covers ChangeTexture and ChangeColor receiving theme and color, and IncreasePage reading theme.theme_id, theme.url and the colour top and bottom values. It also covers OpenPage taking page.page_id, nextPageId and copy.page_id, GetMaterial using filterParts[0], and TryParse reading filterParts[1]. The rest stays exactly as it is: argument order, the boolean flags passed to OpenPage, the -1 theme id for colour pages, and the null checks.

No behaviour changes, so no new test is needed. What matters is that the project still compiles with no leftover references to the old names. If there are existing tests for adding theme and colour pages, deleting and copying pages, and applying a "blur:0.5"-style filter, they should pass unchanged. A quick manual check of each path in the editor would confirm it.